The funding code in the KuCoin derivative integration is hard to read and maintain because several core types have unreadable names. These include the subscription item the pollers track, the funding record interface the change callbacks receive, and the contract types the providers return. Signatures like a callback taking two such types tell a reader nothing. We want these types to have descriptive names that say what they represent, everywhere they are used, with no change in runtime behaviour. Reviews and future fixes should be possible without having to trace every type back to its definition.

Right now FundingInfoPoller keeps a ConcurrentDictionary keyed by symbol id whose values are of type 냬냵. It pulls an array of 납.납낚 from its provider and reports changes through an Action taking 냬냵 and 냬냊. FundingTimeWatcher has the same problem with buckets of 냬냵 and a per-symbol provider returning 납.납냄. None of these names says what the thing is. From how they are used, 냬냵 is a funding subscription. 냬냊 is the funding record interface, implemented by DerivativeFundingRate, FundingData and WSMarkPriceRespond. 납낚 is the contract that exposes FundingRate, NextFundingTime and SymbolId. 납냄 is probably the per-contract funding result.

I'll rename them to FundingSubscription, IFundingRecord, FundingContract and ContractFunding. I'm renaming the types rather than just adding comments, because comments don't help at the many use sites: generic arguments, out variables and constructor parameters. I'm keeping the namespaces 냬 and 납 as they are, to keep this step small and avoid touching every using directive. That leaves qualified references like 납.FundingContract in place.

The rename has to reach every reference, or the build breaks. Those references include the FundingTimeWatcher buckets and TryUpdate, SyncAttempt's item, the DerivativeFundingRate Update overloads, the index symbol constructors, DerivativeIndexPriceProduct's underlier, and KuCoinPrivateClient.SubscribeSymbol. Other files probably refer to these types too, so I'll search the whole project. No logic changes: the poller's 10-second period, the processing guard and the missing-next-funding-time rule all stay the same. A clean build is the main check. The existing poller and watcher tests should pass unchanged and confirm that change notifications still fire in the same cases.